The order-chain helper breaks in a few edge cases. When an order's parent is found in the external data but that entry has no main order set, the helper returns an empty id instead of falling back. Split child orders that can no longer be fetched make it fail. A missing order id makes the split-history lookup throw. These cases should degrade gracefully rather than crash or return a bogus id.

When resolving the root of a chain, the helper finds the parent, then searches TallaRel.OrderExternalData for an entry whose SplittedOrdersIds or ChildOrders contains that parent. If one is found it returns forchain.Value?.MainOrderId ?? parentId. The null-coalescing only covers a null Value. If MainOrderId is Guid.Empty, that empty Guid is returned as the root, and everything downstream then looks up a non-existent order. I'll require MainOrderId to differ from Guid.Empty before taking that branch, so an unset main order falls through to the existing fallback path below. I'll also leave the existing log line, which prints orderExternalData rather than forchain, untouched for now.

When walking kvp.Value.SplittedOrdersIds, TryGetOrderById can return null for an order that is gone. That null goes straight into CheckOrder, which probably dereferences it, so I'll skip null results and keep checking the remaining children. In the split-history lookup, orderId is nullable, but orderId.Value is read unguarded. I'll add a HasValue check so a null id simply skips the log. The Where filter above it already tolerates null by comparison.

Tests should cover three cases. A parent whose chain entry has an empty MainOrderId should resolve through the fallback. A split list with a missing order should still find a later valid child. A null orderId should not throw.